In RouletteMainScript's session handling, the session id from the response is copied into a throwaway local variable before being assigned to currentSessionId. This adds noise without purpose. Assign the id directly so the code stays readable, with no change in behaviour.

In two places in RouletteMainScript, the status path and the path that stores storedSessionData, the code does the same thing. It reads response.data.session.id into a local (sessionIdFromStatus in one, sessionId in the other), assigns that local to currentSessionId, and then passes currentSessionId to SessionInactivityTracker.Instance.OnNewSessionStarted. Each local is used only once, so it is just an extra name. I'll assign response.data.session.id straight to currentSessionId and leave the tracker call as it is.

Behaviour doesn't change. The null handling is the same because the property chain is dereferenced the same way as before. Order is also the same: currentSessionId is set before the tracker is told about the new session. This is part of a wider cleanup of single-use locals and dead code across the other scripts. A test only needs to confirm that currentSessionId still equals the response's session id, and that OnNewSessionStarted receives that value on both paths.